The AmmoType getter in Runtime.Combat.Weapons should build and read the backing field the same way the project's other field accessors do. Today its pointer arithmetic adds the field offset in a different form from the sibling accessors. AmmoType reads are needed wherever weapon ammo data is used.

The AmmoType getter skips the native getter. It reads the reference at the object's address plus the offset from il2cpp_field_get_offset for the backing field, then wraps the result as AmmoTypeData, or returns nothing when the pointer is zero. The offset is cast to IntPtr and added to a byte*. Pointer plus IntPtr is probably not a valid operand pair under the language version this project compiles with. Other accessors, such as the _data read in BaseWeaponObject<T> and the Damager setter in FiredProjectileInfo, cast the offset to int before adding it.

So I'll cast to int here too. I won't try converting the pointer itself to IntPtr arithmetic, because that would differ from every other accessor. Field offsets are small positive values, so narrowing to int loses nothing. The zero check and the wrapping stay untouched. Other generated accessors probably still need a look for the same IntPtr form. A test should set a known AmmoTypeData on a weapon and check the getter returns that same instance, and that it returns null when the field is empty.